Context-menu command IDs in the WLM model classes are hard-coded strings such as "##ASSOCWS", "##OPENRELWS", "#RMWSASSOC" and "##DSXNATIVE", and each class repeats them. A typo in one copy would silently break a menu entry, and the literals already look inconsistent: one has a single "#" where the rest have two. Every command ID should be defined once, in one place, and every place that builds a command should refer to that single definition.

In this file, the Workspace association submenu builds its entries from raw literals. The ID depends on state. With no Workspace it uses "##ASSOCWS", plus "##ASSOCCURWS" when WsManager has a current workspace. With a Workspace it uses "##OPENRELWS" if that workspace is not the current one, and always "#RMWSASSOC". Each CommandUrl in UrlList becomes a native command with "##DSXNATIVE". The same strings, plus others like "##GETWF", "##DOWNLOADDOC", "##DOCLOCK" and "##CHECKDELIVAVAILABILITY", are repeated across the other model classes. Any handler that compares IDs has to match every copy by hand.

I'll define the IDs as named string constants on Command itself and pass them in place of the literals. Command already has a string-first constructor, and the "Workspace association" and "Native commands" group entries use a label plus child list instead of an ID. An enum would change that constructor for no gain, while constants keep call sites the same shape. I'll only swap the ID argument. The labels, the resource lookups and the conditions around Workspace and CurrentWorkspace stay as they are.

The constant values have to equal what the command handler expects. "#RMWSASSOC" with its single hash probably needs a look against the handler before I pick its value, because quietly "fixing" it could break dispatch. The constant I'm naming ASSOCCURRWS_CMD is spelled slightly differently from the "ASSOCCURWS" text in the literal, so I must be sure its value keeps the handler's spelling. I'll make the same swap in every other model class that builds commands. A test should check that each constant's value equals the ID the handler matches on, and that these menus still produce the same IDs for each Workspace state.